The crawl settings name their "not set" sentinel Default in asset handling, external page handling and the crawl thread model. That reads as a real choice, but the actual default depends on the project type. Users also have no simple on/off setting for whether assets sent without a Content-Length are downloaded so they can be measured. Today they have to know that this is what the GetPlus asset mode means. Crawl settings and the other stored JSON types should also serialize without reflection. A list project's saved settings must still read back correctly.

In ProjectCrawlSettings, the assetHandling and externalPageHandling fields start at the enum's Default member. UpdateProjectDefaults treats that member as "unset" and fills in defaultAssetHandling and defaultExternalPageHandling from the project type: Get for a CrawledUrl project, Ignore for anything else. The AssetHandling and ExternalPageHandling properties fall back to those per-type values while the field still holds the sentinel. CrawlThreadModel does the same with its own Default and reads as Standard. The name Default is misleading, because the value never means one fixed behaviour. It means "nobody chose", so I'm renaming that member to Unknown in all three enums and in every comparison here. The enum definitions and any other code that names the old member also have to change. I still need to check how these enums are written to the stored Settings JSON. If they go out as strings, saved projects holding "Default" would need handling. If they go out as numbers, the rename changes nothing on disk.

For the Content-Length question, I don't want to add a separate stored flag that could disagree with the asset mode. I'll add a JsonIgnore'd boolean view over AssetHandling instead. It reads true exactly when the resolved mode is GetPlus. Setting it true writes GetPlus, and setting it false writes Get. Because it goes through the AssetHandling property, the getter honours the per-type fallback. One edge case matters: clearing the flag always lands on Get, even from Ignore. I need to confirm the settings UI only offers this toggle when assets are being fetched.

The JSON work means declaring a partial JsonSerializerContext for ProjectCrawlSettings at the end of the file. I'll do the same for LocalJsonValidation, PluginDataValidation and the List<PluginItem> used for plugins. The call sites that serialize and deserialize these types, including SaveConfiguration, probably need to pass the generated type info. The fields are internal but marked JsonInclude with explicit property names, so I'll check that the source generator accepts them. If it doesn't, the stored settings would silently drop those fields.

A test should pin the round trip through the database for a CrawledList project. A new project's AssetHandling reads Ignore. After CrawlDelay and NetworkTimeout are set, saved, and the project is reread by id, those values come back. AssetHandling still reads Ignore, which proves the Unknown sentinel survives serialization and is resolved again from the project type. The same test can cover the project's valid URIs and hosts, reuse of an existing name, and cascade deletion of crawls, resources and full text when the project is deleted.